The web map's start-up still reads paths such as the logs folder, the application folder and the search synonyms file from the old module configuration. It also starts the piano engine, which the map no longer needs. Start-up should take these paths from the shared tool settings and skip the piano engine. That way the map starts in one consistent way and can be brought up in tests without the old configuration.

At start-up the coordinator reads three values from sme.ConfiguratorClasses.ModuleConfiguration: logsLocationPath for TMS_Store.ActivateMessageLogger, applicationPath for the POI icon prefix passed to POI_MainGIS.FillByImages, and seSynonymsFile for TMSStoreSearchEngine.Synonyms_FileName. Coordinator.do_map_load_map_file now reads the map file and the POI display settings from ssToolSettings. That leaves start-up drawing on two configuration sources. The new store tests repeat these same start-up steps with only ssToolSettings, so the web side should use ssToolSettings as well. I'm replacing the three reads with ssToolSettings.logsLocationPath, applicationPath and seSynonymsFile. The icon path suffix and ".png" stay as they are. I'm also dropping piano_engine.engine_manager.Initialize(), since nothing after it in this routine appears to depend on it. I still need to check that no other code expects it to have run.

ActivateMessageLogger appends "tms_store.log" straight onto the folder string, so logsLocationPath needs a trailing separator. I should check the ssToolSettings value for that, and check that applicationPath has none before "\\img". The store tests already pin down the logger and map-load sequence. A start-up smoke test would cover the icons and synonyms.